The last-synchronised time for sent items is stored and read back with no key of its own. The preferences can't tell this time apart from other stored values. Because of that, filtering sent mail to "after last sync" can read back the wrong value. The timestamp needs its own named entry so that saving and restoring it round-trips reliably.

Right now the sync pass calls `_crmUserSession.Preferences.Set(startedAt)` once both directions succeed, and the folder reader calls `Preferences.Get(new DateTime())` when `SyncSentEmailsAfterLastSync` is on. Neither call names which preference it refers to, so the value isn't tied to sent items at all. I'll give both calls a shared key, `PublicPreferencesKeys.LastSentItemsSynchronizationAt`, from `ElveRen.LocalStore`. The write and the read have to use exactly the same constant, so one shared key is better than two string literals that could drift apart. The default of `new DateTime()` stays for the case where nothing has been stored yet. The mark is still saved only after a successful pass.

This file also drops the unused `ModelItems` and `SugarFieldTypes` usings. A test should cover a full pass that saves the mark, then confirm that a later read returns that same time. It should also check that a failed or cancelled pass leaves the previous value in place.